After a monster is hit, it can be hit again while it is still playing its death animation. A second shot in that window counts as another hit and pushes the level on again. A dead monster should ignore hits until it is reset to normal for the next round.

Right now the hit handler calls SetFall on each shield and disables the enemy's Collider2D to stop repeat hits. It then calls SetEnemyDie, which sets the "die 2" animation and immediately re-enables the collider. So the guard is undone in the same call, and a second weapon fired during the death animation registers a fresh hit, which probably explains the extra level increment. The comment in SetEnemyDie says the re-enable exists so the monster can be hit after the restart. That need is real, but it belongs where the monster actually comes back, in SetEnemyNormal, which switches the animation back to "idle".

I'm moving the re-enable into SetEnemyNormal and fixing both comments to match. I still need to check that every restart path goes through SetEnemyNormal; if one doesn't, the collider would stay off for good. A test should fire a second weapon shortly after the first hit and check that LEVEL stays unchanged. It should then confirm the win screen still appears.